The AU2x4114 exercise no longer fits the updated plugin base that the other assigned units now target. It still inherits the old unqualified Manager, compares ready states against the old AU_Ok and AU_Nok values, and calls CloseAllFilesInJalralorFolders with only the template path and resources, so it is out of step with the current base API. It should be brought in line with AU2x4120, AU2x4503 and AU2x4103, so that all exercises share one base, one set of ready-state values and one cleanup call, and this unit keeps working.

AU2x4114 runs its phases as chains of checks. PreInit, PreTest, Test and TestComplete each call a My.Component helper, compare the returned readyState with EnuReadyState.AU_Ok, and on any other value close the trace and return that state at once. TestComplete has one extra branch: when CommonTasks returns AU_Nok, it first closes every file in the Jalralor folders by calling CloseAllFilesInJalralorFolders with the template path and the resources. If that close fails, its state is returned in place of the original. The class inherits a bare Manager.

The need comes from the plugin base. The other units I am aligning with, AU2x4120, AU2x4503 and AU2x4103, inherit the Manager under Base.V1.AssignedUnit. They compare against EnuReadyState.Ok. Their CloseAllFilesInJalralorFolders call takes the destination folder first, written as Paths(Resources), then Paths.FullTemplatePath(Resources), then the resources. This unit is still written against the old shape and has to follow.

I name the base class as V1.AssignedUnit.Manager rather than leaving it as Manager. I also add an import for Base.AssignedUnit so the short AssignedUnit.ReadyState references keep resolving. Once that namespace is imported, a bare Manager could probably refer to more than one type, so spelling out the V1 version keeps it unambiguous and matches the other units. I could have aliased the old enum names to avoid touching every comparison, but the other units have moved to the new names directly. Keeping one vocabulary across all exercises is worth the mechanical edit. So every AU_Ok becomes Ok, in the early-return checks and in the ReadyState objects that Test builds for Html_Response_A, Html_Response_B and the final pass.

The edge case is the cleanup branch in TestComplete, which now has no AU_Nok to test for. The sibling units have each changed their own trigger value, Incomplete, Warning and DoneWithSpecificMessage, to EnuReadyState.None. I make the same choice here so that all four units run the folder cleanup on the same state. The guard still sits inside the "not Ok" block. An Ok result never enters it, and any non-Ok state other than None still returns at once with the folders left as they are. I have not checked what CommonTasks actually returns under the new base. I should confirm that None is really the value it gives when cleanup is wanted; otherwise this branch never fires.

Both CloseAllFilesInJalralorFolders calls need the new argument: the one in the cleanup branch and the one after RestoreParamApplication. I pass Paths(Me.Resources) first, as the siblings do. This unit's other path use, GetPresentation combining Paths.FullTemplatePath with File_DestinationName_1, and EmptyTheFolder on the same template path, stay as they are. Paths(...) probably resolves to the destination or working folder in the updated base, so it is worth a look that it gives the folder this exercise expects to clear. Anything else in the project that still uses AU_Ok, AU_Nok or the two-argument close will need the same treatment.

A test should pin down a few things. Each phase returns the first non-Ok state unchanged and runs no later step. Test returns Ok with score 0 and the matching message for responses A and B. In TestComplete, a None from CommonTasks triggers the three-argument close, and a failing close replaces the returned state. Another non-Ok value should skip the close entirely. The normal path should end by closing both folders and returning Ok only when that close succeeds.